The login role-choice form still lives in the old `sellaVio` namespace. It loads its images from that project's resources and sets the theme colours itself. It needs to build and run as part of `YxFudao_PC`, alongside the other views that are moving over.

Choosing teacher, student or parent should still:
- highlight the right tile,
- record the role for both the app and the FenvaTix classroom core,
- leave the interface in that role's colours.

The parent choice must map to a role the classroom core actually has. Without this, the form either fails to compile or ends up with stale colours.

Right now `FrmLoginRoleChoose` sits in `namespace sellaVio`, and every image comes from `sellaVio.Properties.Resources`. That covers the locked, hover and normal tiles for each role, plus the three close-button states. When a tile is clicked, `bt_UserType_Click` does four things: it sets `Global.utype`, swaps in the locked image, sets `FenvaTix.FudaoGlobal.g_userType`, and also sets `YxFudao_PC.Global.utype` explicitly. `ColorChange` then writes four `UIThemeColor` properties using a teacher/not-teacher ternary. The designer half of the form has the same `sellaVio` namespace and resource references, so the two partial halves have to move together.

I'm moving the form into `YxFudao_PC` and importing `YxFudao_PC.SynerelApi` and `YxFudao_PC.UtilityHelper`. After that, the unqualified `Global` and `UserType` probably bind to `YxFudao_PC.Global` and `SynerelApi.UserType`, the same ones the click handler already names in full. I need to confirm no other `Global` or `UserType` becomes ambiguous through the remaining imports. Every resource reference, `global::`-qualified or not, switches to `YxFudao_PC.Properties.Resources`. I'm assuming that project carries the same image names: `老师锁定选中`, `学生常规`, `closePredded` and the rest. A missing one only shows up at compile time, so the build is the check.

For theming, the `UIThemeColor` in `YxFudao_PC.UtilityHelper` derives `MainUIColor`, `FrmMain_leftBarBackColor` and `FrmMain_RightTopButton` from `Global.utype` every time they are read. Assigning them here would be redundant, and probably wouldn't compile if those are getter-only. I could add setters to keep the old push-style code, but then there would be two sources of truth that can drift apart. Letting the role drive the colours on read keeps one. So `ColorChange` stays as an empty hook with a note explaining why. This also drops the old 38-alpha non-teacher left-bar colour and its explanation; whatever the helper returns for students and parents is what they get now. The old code also wrote `FrmTimeTable_PanelBody`. I still need to check whether the new helper has an equivalent and whether any caller relied on this form setting it.

The parent branch currently sets `FenvaTix.Core.UserTypeCore.Parent`. The core this project builds against probably has no such member, so parent maps to `UserTypeCore.Other` instead. Teacher and student keep their matching core values. It's worth checking that code reading `g_userType` treats `Other` sensibly for a parent, rather than falling into some student- or teacher-only path.

The hover and leave handlers keep the same logic. If the tile under the mouse belongs to the chosen role, it stays on the locked image; otherwise it shows the hover or normal image. The constructor's initial highlight is likewise unchanged apart from the resource namespace. `bt_close_MouseMove` still reassigns the image on every move; I'm leaving that as is. Other views in the same move, like the image preview control, are changing namespace at the same time, so any reference to this form from old `sellaVio` code needs its namespace updated too.

A test should pin down the following:
- Clicking each tile sets `Global.utype` and `YxFudao_PC.Global.utype` to that role.
- `g_userType` becomes Teacher, Student or Other respectively.
- The clicked tile shows its locked image.
- Reading `UIThemeColor.MainUIColor` after choosing teacher and then student returns different colours, with no call to `ColorChange` needed.
- With a role preselected, opening the form shows that tile locked.